The Excel interop interface declarations describe their COM type-library metadata with bare numbers: interface-level attributes such as `TypeLibType((short)4112)` and member-level ones such as `TypeLibFunc((short)1089)`, `(short)64` and `(short)1024`. Nobody reading `IArcs` or its sibling interfaces can tell which members are hidden, restricted or non-browsable without looking the bits up. We want these attributes written with the named flag enumerations instead. The metadata each interface and member carries must not change, so COM clients keep seeing the same flags. The goal is only to make the declarations readable and reviewable.

In `IArcs`, the interface carries `TypeLibType((short)4112)`. The `_Dummy3`, `_Dummy12`, `_Dummy15`, `_Dummy22` and `_Dummy43` placeholders carry `TypeLibFunc((short)1089)`. Both accessors of `OnAction` carry `TypeLibFunc((short)64)`, and the enumerator member next to `Item` carries `TypeLibFunc((short)1024)`. All of these pick the `short` constructor overloads, so the meaning is hidden in the arithmetic. Reviewing a change to these interfaces means decoding hex in your head, and a wrong literal would pass review unnoticed.

Both attribute types also have constructors that take the flag enums, `TypeLibTypeFlags` and `TypeLibFuncFlags`. I will switch every occurrence to an OR of named members whose combined value equals the old literal. For the interface, 4112 is 0x1010, which is `FDispatchable` (0x1000) plus `FHidden` (0x10). For the dummies, 1089 is 0x441, which is `FRestricted` (0x1), `FHidden` (0x40) and `FNonBrowsable` (0x400). The 64 on the `OnAction` accessors is `FHidden` alone, and 1024 on the enumerator is `FNonBrowsable` alone. Each attribute's `Value` property returns the same flags either way. The only difference is which constructor overload the metadata records, and nothing I know of depends on that.

I could instead keep the numbers and add a comment beside each one, or write hex literals such as `0x441`, as one sibling file already does. Comments drift away from the values they describe, and hex is only slightly easier to read than decimal. The enum form lets the compiler check the names, and it reads the same in every file. I am keeping the fully qualified `System.Runtime.InteropServices.` prefix in this file to match its current style. Files that already import the namespace can use the short names.

The ordering of the OR operands does not matter to the value. I will list them in ascending bit order (Restricted, Hidden, NonBrowsable) so the same combination reads identically everywhere. Nothing else on these members changes: the `MethodImpl` options with `PreserveSig` on the dummies, `ComVisible`, the BStr marshalling on `OnAction` and the custom enumerator marshaler stay exactly as they are. I need to be careful not to mistype a flag. For example, `FHidden` on `TypeLibTypeFlags` is 0x10, while the same name on `TypeLibFuncFlags` is 0x40, so mixing up the two enums would compile only if the constructor accepted it, and it would silently mean something else.

The same literals run through the sibling interfaces: `IAreas`, `ITextBoxes`, `IButtons`, the `DataLabels` dispinterface, and probably several more. I will apply the same mapping there so the codebase is consistent. Some of those use plain `int` literals like `TypeLibType(4096)`, and `4096` alone becomes `FDispatchable`. Where a sibling also uses a numeric `InterfaceType(2)`, that maps to `ComInterfaceType.InterfaceIsIDispatch` in the same spirit. I still need to sweep the rest of the interop folder for any remaining numeric forms.

A test should use reflection on `IArcs` and a sample of siblings. It should assert that the `TypeLibTypeAttribute` value equals `FHidden | FDispatchable` and compares equal to 4112 when cast, and that each `_Dummy*` member's `TypeLibFuncAttribute` value equals 1089. It should also check that the `OnAction` accessors report 64 and the enumerator member reports 1024. That pins down that the change is purely cosmetic.